The "SynchronizeTimeWith" setting can be stored as "Database Server" or "Local Server". Those values do not match the server choices, so the service silently falls back to local time even when database time was chosen. The saved setting should be honoured.

Right now the schedule reader looks up the "SynchronizeTimeWith" entry and passes its value straight to Enum.TryParse for Schedule.SynchronizeServer. That enum only has Local and Database. A value such as "Database Server" fails to parse, and the code then quietly sets server to Local. The user's choice is lost with no error. The manager probably shows and saves the labels with the " Server" suffix, but I should check where it writes the value.

The smallest fix is to strip " Server" from the value before parsing. I keep the null-conditional on Item2 so a missing entry still parses as null and falls back to Local. Bare "Local" and "Database" still parse as before. A test should check that "Database Server" gives Database, "Local Server" gives Local, and that a missing or unknown value gives Local.